The Russian translation script has stray tracker-style tags such as "#p053", "#p054" and "#p038" tacked onto its section comments. They mean nothing to anyone reading the file and clutter the localisation code. Remove them from the comments so each comment just describes its section. No visible text or behaviour in the app may change.

In the Russian translation script, a few section comments end in opaque tags: "#p053" on the divider for changing a YT's ID and parameters, "#p054" on the two tooltip comments, and "#p038" on the active group nickname comment. What each tag refers to is unclear, and nothing in this file explains it, so to a reader it is noise. The strings assigned to the UI fields, such as gl.TextNadpisChangeIdYt, gl.TextDialogShowHelpButtonConfigID, gl.TextDialogShowHelpAKB and the nickname placeholder, are what the user actually sees. They must come through untouched.

I'll remove only the tag suffix and keep the Russian wording of each comment. That wording still labels its section, so rewriting or deleting whole comments would be out of scope. Because the edit only touches comments, it cannot change compiled behaviour, and I don't need a test for it. I'll still build once as a sanity check. Other translation scripts or files may carry the same kind of tags, which is probably worth a later look, but I'll leave them as they are for now.